The code that starts the SolnotoPlugIn engine and broadcasts requests to it carries a lot of leftover clutter. A random GUID is generated and never used. Win32 error codes are read into a variable that nothing checks. String lengths are computed and thrown away. A string is pre-filled with 100 null characters only to be overwritten. There are redundant casts and `ToString()` calls on values that are already strings. Nearby code in the control has the same noise. I want this cleaned out so the launch-and-notify path is easier to read and review, with no change in behaviour.

Right now the method opens the engine file mapping and, if it is missing, reads `ClientInstallDir` from the registry, appends `SolnotoPlugIn.exe` and calls `CreateProcess`. It then registers atoms and broadcasts with `SendNotifyMessage`. Around that real work sits dead code. `ick` holds a fresh GUID string that is never read. `lastError` takes `Marshal.GetLastWin32Error()` twice and is never consulted. `iSize1` and `iLog` measure strings for no reason. `sClientInstallDir` is initialised to `new string('\0', 100)` and then unconditionally reassigned from the registry. The casts and conversions are redundant too: `(short)6` for `wShowWindow`, `(IntPtr)(int)HWND_BROADCAST`, and `.ToString()` on `m_action` and on the dictionary lookup in `GetActionFromMessage`. I take those targets to be strings already, since nothing in the code converts them.

I'll delete the dead locals outright rather than put them to use. Reading `lastError` after `CreateProcess` is tempting, but the existing code only branches on `ret == false`. Adding logging or error reporting would change behaviour, and this is meant to be a cleanup. Declaring `sClientInstallDir` without an initialiser is fine, because the definite assignment from `key.GetValue(...)` happens before any read. I need to confirm that `HWND_BROADCAST` converts straight to `IntPtr` without the intermediate `int`. That depends on its declared type, so I'll check it. Dropping `(short)` works as long as `wShowWindow` is a numeric field that the constant fits, which 6 does.

The same pattern shows up in the control class. There is a pre-sized `inipath` buffer, and `(long)` and `(float)`/`(Image)` casts around `RegisterWindowMessage` and the bitmap code. There are char casts when comparing image data bytes to zero, and a null `GetThumbnailImageAbort` variable. The message handler builds an empty `StringBuilder`, converts `m.Msg` to a string and runs `double.TryParse` on it before calling `GetActionFromMessage`. An `int` formatted as a decimal string always parses as a double, so that guard is always true and can go. I'll tidy those in the same pass so the two files stay consistent.

One behavioural subtlety to watch is `GetLastWin32Error`. It has no side effects, so removing the calls doesn't change anything. The `key.GetValue(...).ToString()` path still throws on a missing value, as it does today, inside the same try/catch. For tests, the key thing is that outputs don't change. `GetActionFromMessage` should return the same action string for each mapped message and "" otherwise. The payload handed to `GlobalAddAtom` should still be the action followed by `[>REQID<]` and the window handle. A launch with no mapping present should still start `SolnotoPlugIn.exe` from the registry path, minimised.